Several property getters in the replicator code copy a row value into a local variable and then immediately return that variable. This adds noise without adding meaning. The getters should return the converted row value directly, and their behavior should stay exactly the same.

The getter for the replication direction casts this.Row.ReplicationDirection to ReplicationDirection and stores it in a local named direction before returning it. The logical direction getter does the same with this.Row.LogicalDirection. The priority getter does the same with this.Row.Priority, casting it to QueueItemPriority. None of these locals is logged, checked or reused. They are leftover ceremony. Returning the cast expression directly reads more clearly and produces the same value.

This is a purely mechanical cleanup. I'm leaving the internal setters alone, along with anything else about how the row is read or written. The cast is kept exactly as written, so its semantics do not change for out-of-range values. No new test is needed. The existing tests that read these properties should still pass and confirm the returned values are unchanged.